The random bonus can hand out a growth, rent or running-speed boost that does nothing. Each of these is created with a factor of zero, so picking one up has no visible effect. Players should instead get a real boost, doubling the affected value.

In RandomBonus, the branch that picks a bonus adds a component to newBonusGO, and for some kinds it then sets a field. The time pause gets its Duration set to 10. The GrowthConsumable, RentConsumable and RunningSpeedConsumable branches only add the component, and an existing comment says they keep a factor of 0. So a player who rolls case 3, 4 or 5 gets a pickup with no effect, or possibly one that zeroes the stat if the factor is used as a multiplier. Setting Factor = 2 on each new component right after AddComponent fixes this and matches how Duration is already handled for the time pause. I am setting it here rather than changing the default Factor in each consumable class. Those classes are probably placed elsewhere with values set in the inspector, and a new default there could silently change those setups. That should still be checked. The stale comment goes away.

A test should run each of the three cases and check that the new component's Factor is 2, not 0.